With two channels linked, flipping a switch such as Inv, Phantom or On on one channel also shifts the other channel's gain, as if the last gain step were repeated. A switch change should carry over only what it changes (On still follows across the link) and should never move the linked channel's gain. Otherwise linked channels drift apart in level.

Volume keeps a gainDelta for the last gain change, which a link hands on before calling ResetDelta. The switch properties (On, Inv, Phantom, Plus12dB, Plus24dBMic) go straight through Set, and Set raises NewData on any change. Whatever delta is still stored goes out with that event. The delta is probably left over on a channel whose gain was set through the link, since that channel had no reason to reset it. A linked button listening to NewData then reads it as a fresh gain step and applies it again.

My fix is a small helper for the switch setters. When the value actually differs, it clears gainDelta before calling Set, so a switch event reports no gain change. If the value is unchanged, Set raises nothing, so the delta stays as it is. I keep this out of DataType.Set because that is shared by every type, and only Volume carries a delta. The class comment should say GainDelta describes the NewData being raised. The test should link two channels and set a gain on one. It should then flip Inv and On on the other and check that the first keeps its gain while On still follows. A later gain change should still pass across the link.